Printing the returned-document report in xEBD530010 does not compile. The call to ReportForm.PerformReport passes CoreFoundation.enumReportSourceType.ReportDesign, which nothing in the code defines. The project needs to build again, and the report should still run with the returned-lot description as its single answer.

Today, when the report has exactly one question, xEBD530010 adds CicloDocDevueltoInfo.DescripcionDevuelto to values. It then calls ReportForm.PerformReport with a third argument of CoreFoundation.enumReportSourceType.ReportDesign. Nothing in the code defines that enum, so the build fails. The third parameter of PerformReport is the session id, not a source type. The same mismatch appears in xEBR140011, which passes an undefined eRepFunByAllFu flag, and there I am passing 0 for "no session". I will do the same here, so both call sites read alike and the form does not need a session it cannot supply.

I could define the missing enum instead. That would keep a value in a slot that is typed as a session id and invite confusion. The existing Try/Catch with its message box stays as is. A test should check that the report runs with one value and session 0, and that an exception still shows the information message.